In the Options form, every control gets a Name and a resource key made of its field name plus an unclear "_fgh7d5f8" suffix, for example "_btnApply_fgh7d5f8". So anything that looks up these controls by name, including our tests, must know and add that suffix, and the localized resource keys do not match the controls' field names. I want each control in the Options form (the language box and label, the multi-core checkbox and label, the about label, both panels and both buttons) to be named and localized under its plain field name. The tests should find controls by those plain names.

Right now InitializeComponent in the Options form does two things with the same suffixed string for each control. It passes that string to resources.ApplyResources, and it assigns it to the control's Name property. This holds for _btnDefaultSettings, _cbLanguages, _labelLanguage, _checkBoxMultiCore, _labelMultiCore, _btnApply, _labelAbout, _panelLanguage and _panelButtons. In every case the string is the field name followed by "_fgh7d5f8". I can't tell what that suffix is for. Nothing else in the designer code uses it, and no logic seems to depend on it.

The Name is what Controls.Find matches against, and the test helper Find<T> already works around the suffix by adding "_fgh7d5f8" to the name it is given. That workaround is the real cost. Every caller has to carry a magic string. If a control is ever added without the suffix, or given a different one, the lookup fails at runtime with an index error, not with a clear message. The ApplyResources key matters just as much. ApplyResources reads entries such as "<key>.Text" and "<key>.Location" from the form's resources. So the resource key has to match whatever prefix the resource entries use.

The fix is to use the plain field name for both the ApplyResources key and the Name in each of the nine controls. This puts the form back to the usual designer form, where the key, the Name and the field name all agree. I also considered leaving the designer alone and wrapping the suffix in a shared constant that the tests would use. That would hide the oddity instead of removing it, and the resource keys would still not match the field names. I'd rather make the names plain. Other settings for these controls stay as they are, such as DropDownStyle, BorderStyle, DialogResult, the Click handler on _btnDefaultSettings and the Controls.Add calls for the panels. Only the two string arguments change.

The main risk is the resource file. If the form's resx entries are currently keyed with the suffixed prefix, plain keys will find nothing. Text, sizes and positions would then quietly fall back to defaults, and the form would lay out wrongly with no exception. I still need to check the resx for the Options form and any localized satellite resx files. Their entries must use the plain names, or be renamed to match. I should also search the project for any other code that builds these names with the suffix, or that looks up controls by name, such as language-switching code that calls ApplyResources again. I'd expect there to be none, but I haven't confirmed it.

In the test project, Find<T> should pass the name straight to form.Controls.Find with no suffix, while still searching child controls recursively. Helpers like MultiCore call it with plain field names, so they need no change. The nested layout still matters. _cbLanguages and _labelLanguage sit inside _panelLanguage, and the two buttons sit inside _panelButtons. The lookup has to stay recursive to reach them.

A test should pin down that each of these controls can be found by its plain name, and that the result has the expected type. It should also check that no control name in the form still ends with the suffix. To catch the resource risk, a test can check that a localized property was really applied, such as the non-empty Text on _btnApply or _labelLanguage. That shows the plain keys match the resources and are not falling back to defaults.